The auto-disconnect timer tick can throw when it runs after the panel is marked inactive, because the last-contact time is then cleared. A tick that fires in that window should do nothing, with no exception and no false timeout.

In PanelSession, the timer callback computes the time since last contact as DateTime.UtcNow minus _lastContact.Value. It then compares the result against _config.TimeBeforeAutoDisconnect. The old comment assumed MarkAsActive always sets _lastContact before the timer starts. But MarkAsInactive clears it, and a tick that is already running or queued can then read null. Calling .Value on an empty nullable throws InvalidOperationException on the timer thread. To fix this, I copy _lastContact into a local once and return early if it has no value. The later calculation then uses that same snapshot. That matters because re-reading the field after the check could still see it cleared by another thread.

The controller's tick handler has the same shape. There I check the local lastContactTicked and compute from it, instead of calling lastContact.Value twice. I am not adding a lock. A snapshot is enough for a nullable read, and the inactive state already means "don't time out". A test should clear the last contact and then invoke the tick. It should assert there is no exception and no timeout, and that a contact older than the configured threshold still triggers the timeout.